Restoring questions to their original order after they have been shuffled does not work reliably. Some questions end up in the wrong position, and the final question is never looked at. After the restore, every question should sit at its original order number.

The restore loop walks count from 1 up to, but not including, itsNumberQuestions. At each slot it does exactly one swap: it sends the question at count to the index given by its ItsOriginalOrderNumber and brings back whatever was sitting there. The question that comes back usually belongs somewhere else, but the loop moves on without placing it. A permutation with a cycle longer than two can therefore be left partly scrambled. The loop also stops one short, so the slot at itsNumberQuestions is never checked. The indexing appears to be 1-based, which I take from ItsOriginalOrderNumber being used directly as an index.

My fix is to loop while the question at count does not yet have ItsOriginalOrderNumber equal to count, and to make the bound inclusive. This is a cycle sort. Each swap fixes at least one element for good, so the total work stays linear and no second array is needed. I am keeping the in-place swap the code already does instead of copying into a fresh array. One thing to watch: if two questions ever share an original number, or a number falls outside 1..itsNumberQuestions, the while would spin forever or go out of bounds. I assume the numbers form a valid permutation. A test should shuffle a set with a cycle of length three or more, restore it, and check that every slot, the last one included, matches its original number.